Enum definitions are being consolidated under a single container named Enums, so the old split between the GameEnums type and the separate Enums namespace goes away. Scripts that still alias Enums to GameEnums, or that write GameEnums.X directly, will fail to build or refer to the wrong place. The surface resource entity needs to reference resource depth values through Enums, with its behaviour unchanged, so the project compiles cleanly against the unified enum home.

This entity currently declares a file-local alias, Enums = GameEnums, yet it spells out GameEnums.ESurfaceResDepth in every place it uses the enum. That happens in the OnResourceScanComplete handler it registers on CBPlanetMapTileScanComplete, in the visibility check against Harvestable.MinDepth, in OnHarvestableResourceCountChanged, and in SetResourceData. With the enums moving under a single Enums type, the alias would probably either point at something that no longer exists or clash with the real Enums name. Other scripts are being updated the same way. Some drop the alias. Others change a namespace import of Enums into a static import.

My fix for this file is to drop the alias and qualify each enum reference as Enums.ESurfaceResDepth. I could add a static import and use the bare ESurfaceResDepth, as the scan controller does. Qualified names are the smaller change here, though, and they keep it obvious where the type lives. The handler signatures must still match the delegate types used by the scan controller and the harvestable component. Once both sides point at the same enum type, they should line up. The UnityEngine.UI import stays because it is unrelated.

I still need to check that Enums really contains ESurfaceResDepth with the Surface member this file compares against. The first test is a clean build. After that, I should confirm that a surface-depth resource shows once its tile is explored, that a scan completing on its tile still reaches the handler, and that the entity hides when the resource count drops to zero.